The coroutine that slows the turtle after it hits plastic has the generic name MyCoroutine, which says nothing about what it does. Readers of the Player script have to open the body to learn its purpose. Rename it to something descriptive, with no change in behaviour.

When the player's trigger touches plastic, the handler sets plasticcollision, stops any running slowdown, and starts MyCoroutine, keeping the handle in slowdown. Its doc comment says it sets speed to 0.5 for five seconds, then sets it to 2 and clears the plastic flag. The name is a placeholder, so the start call in the collision handler reads as opaque even with the comment about restarting the five seconds. I'm renaming it to PlasticSlowdown, which matches the slowdown field and the existing summary.

Only the declaration and the one StartCoroutine call have to change, because the coroutine is started with a method reference and not a string name. I still need to search the project for any StartCoroutine("MyCoroutine") or other string-based references, since the compiler would not catch those. There is no real test to write. A quick play check should confirm that hitting plastic still drops speed to 0.5 and that a second hit restarts the timer.